In the ABEX query screen, "save to database" marks more local scans as used than it actually saves. If I filter by barcode and also pick a quality (or a name), only the matching scans are written to the business database. But every scan that matches the broader barcode, operator, storage, type, channel and port filter gets its use flag set. The scans that were never saved then disappear from later work as if they had been handled. After a successful save, exactly the rows the query's filters read should be marked used, and nothing else.

Today, once every row saves (isOK), the save handler works out sDate, fDate and useflag. It then calls objControl.UpdateQueryData, which runs one filter-wide update. That call gets the barcode, operator, storage, type index, channel, port and the accurate flag. It gets no quality from cmbQuality and no name from cmbName. Its argument order also differs from GetQueryData: operator is fifth and storage eighth. So the update's filter and the read's filter are two separate things that have to be kept in step by hand. They are already out of step, because the quality and name filters are missing from the update.

I do not want to add quality and name to UpdateQueryData. That would leave two filter implementations to drift apart again. Instead, after a full save I call ClsEVRARAScanDataControl.GetQueryData with the same arguments the screen uses for its query. I pass statistic type -1 so the rows come back ungrouped. Then I mark each returned row with UpdateUseFlagbyID. The set marked used is then the set the filters read, by construction. If cmbQuality does not parse as a number, I pass -1, which I take to mean "no quality filter". I still need to check that GetQueryData treats -1 that way, and that its ungrouped result carries an ID column. Updating row by row is slower than a single update, but these result sets are probably small. I rewrite the old comment about argument order so it describes the new behaviour.

The test inserts two scans that share the prefix 690673, with qualities 1.5 and 2.5 and no partner or warehouse. It filters by that prefix and quality 1.5, queries, and saves. It expects the confirm box and then the success box. STK_ScanData should hold only 6906730000016. Locally, that scan should have bUseFlag Y, and 6906730000023 should stay N.